The project does not build. In this part of PlayerManager, the examine-object handling, menu queries, key-option caching, health-meter and object-icon methods are all declared as overrides. PlayerManager's base type no longer declares any of them, so the compiler finds nothing to override and rejects every one. These methods still need to exist with their current behaviour. Code that calls them, such as the inventory work going in alongside, must keep working, and a derived player manager must still be able to specialise them. The goal is a clean compile with no change in gameplay.

Right now this partial file declares about two dozen public members of PlayerManager with the `override` modifier. These include ClearAroundExamineObject, SetExamineObject, both PostSetExamineObject overloads, IsPlayerInMenu, IsPlayerInEscapeMenu, GetActivateRaycastHit, GetPlayerInventoryItems, the Handle* per-frame routines, the two flash coroutines, and the soft-lock and display key-option setters and getters. `override` only compiles when a base class declares a matching virtual or abstract member. Whatever PlayerManager now derives from, probably plain MonoBehaviour, has none of these, so each one fails to compile. I should check the partial part that holds the class declaration to confirm what the base type is.

The method bodies themselves are fine. They read only PlayerManager's own state: isShowingExamine, examineLayer, menuUIHandler, escapeMenu, activateRaycastHit, playerInventory, displayKeyOption, healthMeters and the cached counters. None of them reaches into a base implementation. The only fault is the modifier. I don't need to restore a base class just so the overrides have something to bind to.

I have two reasonable fixes. I could drop the modifier and make these plain instance methods, or I could make them `virtual`. I'm choosing `virtual`. It keeps the same extension point the overrides implied: a derived manager can still replace, say, HandleKeyOptions or SetDisplayKeyOption. It also matches the convention the surrounding code uses, where PlayerInventory, GameDataManager and VR_OL declare their Unity callbacks and public API as `public virtual`. Adding an abstract base class just to host these signatures would put back a layer the rest of the code has moved away from. It would also force every future implementer to supply all of them.

A few details need care. PostSetExamineObject(examine) forwards to PostSetExamineObject(examine, true). With both overloads virtual, that call still dispatches through the most-derived override, as it did before, so default-argument behaviour is unchanged. FlashHealthMeter and FlashHealthDeathMeter return IEnumerator and are started as coroutines. Making them virtual doesn't change how Unity runs them. The isFlashingHealthMeter and isFlashingHealthDeathMeter flags are still set and cleared inside the bodies, which stay as they are. I'm only changing modifiers, not reordering statements, so the ordering comments, such as setting the flag before Show so HandleHealthMeters does not hide the meter, still hold. Private helpers like HandleObjectIconsByType stay as they are.

Beyond this file, I need to look for other partial parts of PlayerManager that also use `override` on members missing from the base, and convert them the same way. Otherwise the build will just fail in the next file. I also need to search for any subclass of PlayerManager. Its `override` declarations will now bind to these new virtuals, which is what I want, but any member it declared with `new` or without a modifier should be reviewed. Callers such as PlayerInventory, which takes items back through PlayerManager.LoadPlayerInventory, reach the manager by normal method calls and shouldn't need edits.

For verification, the main check is that the project compiles with no CS0115 errors. A small test subclass of PlayerManager that overrides one of these members, for example IsShowingExamineCamera, should compile and be the implementation called through a PlayerManager reference. A play-mode check should confirm that behaviour is unchanged: examining an object still shows the examine camera, health meters still flash, and key options and object icons still refresh on their cached timers.